The snapshot codec no longer matches the game model's vocabulary. Round phases, haunting kinds, match modes, teams and actor conditions have been renamed (for example the live phase is now Hunting, the mission modes are Tag and Ritual, the case mode is Case, and rescued actors are captured hiders). The validators still use the old names, so the codec is out of step with the rules it is meant to enforce. Loose props are also read from snapshots without any bounds or ownership checks. Bring the validation in line with the current model, and reject malformed loose-prop state.

Right now the haunting, staged-scare, mission and rescue validators in this partial of MessageCodec check the old enum names. Examples are RoundPhase.Playing, HauntingKind.CrashingProp, DoorToggle and Blackout, MatchMode.ObservatoryCase and SurvivalMission, Team.Survivors and ActorCondition.Collapsed. The model now uses Hunting, RockingChair, DoorPressure, BlackoutFigure, Case, Tag, Ritual, Hider and Captured. The sibling codec files are being moved to the same names. If this file keeps the old ones, the build probably breaks, or worse, the checks no longer line up with the kinds the game actually produces. I am keeping every rule's shape and only swapping names. The PipeBurst duration of 3.2f, the 3.8f and 4.4f fixture durations, the 6.55f pursuit, the 3f passage warning and the staged-scare durations all stay as they are.

A mapping table or string comparison would be a way to absorb the rename, but these validators reason directly about enum members in switch arms and `is` patterns. A clean rename keeps them readable and compiler-checked. Because && binds tighter than ||, I keep the existing grouping exactly. The comment about rescues without a mission is updated to say Case. Missions are allowed only in Tag or Ritual with a layout.

The mission validator calls ValidSite, and it needs a door check, but neither helper has a definition here. I am adding both as local functions so they can close over `layout` and `state`. ValidSite requires a bounded position inside a room whose id and floor match the site. ValidDoor treats door id 0 as "no door", which can never be unlocked. A real door must exist and be sealed exactly when it is not unlocked.

Loose props are read in full, including CarrierId and ThrowerId, but nothing checks them. The writer narrows the count, id, kind and floor to bytes, so the reader has to refuse anything the writer could not have produced. The new validator enforces these rules:
- The total count is at most LoosePropRules.MaximumCount.
- Ids fall within 1 to MaximumCount and are unique.
- The kind is a defined enum value.
- SpawnFloor and Floor both lie within the layout's floor count. With no layout this count is zero, so any prop is rejected.
- No spawn floor holds more than MaximumPerFloor props.
- Spawn position, position and velocity are bounded.
- Vertical velocity and height are finite.
- Height sits between the kind's radius and CeilingHeight minus that radius.

The per-floor count is quadratic, but the total is capped first, so that is acceptable.

For ownership, a prop with a carrier, a thrower or the airborne flag is only legal while the phase is Hiding or Hunting. A carried prop must have no thrower, and its carrier must be an existing actor on Team.Hider who carries no other prop. A free prop is airborne exactly when it has a thrower, and that thrower must be an existing actor. The new method still has to be called from the snapshot validation path, and I need to check where that is.

Tests should cover the following:
- Renamed haunting kinds that check the phase, such as CupboardSlam, GarageShutter and BlackoutFigure, are accepted in Hunting and rejected in other phases.
- Rescues without a mission are accepted only in Case.
- A mission outside Tag or Ritual is rejected.
- A site outside its room is rejected.
- A nonzero door that is sealed yet marked unlocked is rejected.
- For loose props, cases that should be rejected are duplicate ids, id 0, a floor equal to the floor count, too many props on one spawn floor, a height below the radius, and a carried prop outside Hiding or Hunting. So are a Haunted carrier, two props with one carrier, a carried prop that also has a thrower, and an airborne prop without a thrower. Valid round-trips should still decode.